The public constant for the reserved network resource type is misspelled as RESORUCETYPE_RESERVED. It breaks the RESOURCETYPE_ naming used by its neighbours, so searching for it or guessing its name fails. It should be spelled consistently with the other resource-type constants.

The constants in the MachineList namespace mirror the Windows networking resource type and usage values: RESOURCETYPE_ANY, RESOURCETYPE_DISK, RESOURCETYPE_PRINT and RESOURCETYPE_UNKNOWN, plus the RESOURCEUSAGE_ ones. The reserved type, value 0x00000008, has its "RESOURCE" prefix transposed. The value is right; only the identifier is wrong. I'm fixing the name in place rather than adding a correctly spelled alias next to the old one, because two names for one value just keeps the typo around.

The name is a public const, so any reference to the old spelling would stop compiling. Since nothing else in the code changes along with this, I expect there are no such uses, but I still need to search the solution for RESORUCETYPE to confirm. Because const values are baked into callers at compile time, already-built assemblies keep working. A test hardly matters here. At most it would check that RESOURCETYPE_RESERVED equals 0x00000008.